On Linux, the patient screen never receives the list of animation files for a folder, because the Linux branch of the lookup does nothing. Listing a folder under Protocol/anim should return the same bare file names (without .db files) on Linux as on Windows, so animations work on both platforms.

When the code looks up an animation folder, the `Basic.isLinux` branch is empty, so `path` is never set to the anim folder. Only the else branch builds it. Also, each entry that `Directory.GetFiles` returns is split on a backslash to get the file name. On Linux the separator is a forward slash, so even with a correct path, `parts[parts.Length - 1]` would be the whole path rather than the file name. I'll build the Linux path from `Basic.working_path`, "Protocol", "anim" and the folder. I'll mirror the "1" plus `GetDirectoryName` shape the code already uses, rather than invent a new form. The split character should follow `Basic.isLinux`. `Path.GetFileName` would also work, but a small, platform-conditional split keeps the rest of the loop and the `.db` filter unchanged.

A test should create Protocol/anim/Stars holding 1.png and 2.png. It should check that a patient client sending type 24 gets "animfiles" with panelid "3" and exactly those two names. That reply should match what request type 1 lists for the same folder and ID.